The race ignores what the player picked. Whichever track card is started, the race builds the shipped levels file's first level, and the bike always uses the same tuning, whatever bike is fitted. Nitro lifts the bike even in the air. Passing the start gate a second time restarts the clock. The race should use the picked track's level and the fitted bike's acceleration. Nitro should lift only while the back wheel touches the ground. The clock should start once per run. The tests should start races the way a player does, from the menu's cards.

The race tests reach the race through a shortcut. The Race helper sets "Tournament", "LevelInTournament" and "LevelLoad" in PlayerPrefs and jumps straight to scene 3, the loader. That skips everything the track card does when it is pressed. The card probably also sets "LoadLevelName" and "NowLoadInt", since the finish screen's Next button sets those keys when it starts a track "as the menu's track card starts one". So the shortcut never checks that the level, or the bike, the player chose reaches the race. That is how the race could keep reading the first level without any test failing.

I want the helper to drive the menu itself. It will click "Tournaments", then click the first card at (900, 500), press RightArrow when a later track is wanted, and click again to start it. Before that it marks the track's _itemOpened, because a locked card won't start. It also calls GameData.SetMineBike with a new bike argument, so a test can choose the fitted bike. Setting more PlayerPrefs keys by hand would be simpler, but it would only copy the card's behaviour into the test and could drift from it. The new RaceScreenTests helper already takes the clicking route, so the two agree.

With that in place, TrackIsReadFromTheLevelsFile can also race track 1. The first three terrain points should be (4,0), (54,0) and (61,3), and point 28 should be (336,0). Those values come from the second level, not the first. In the MRGReader test the fake file's track name becomes "Meadow" instead of a single "T". Levels are probably matched by name now, so the fake file needs a real track name. I still need to confirm how the loader maps the picked track to a level in the file.

For the bike tuning, a new test races bike 0 and then bike 3. Each time it presses the throttle for one frame and reads the back wheel's angular velocity. The expected spin is acceleration × 0.15 / mass 5 × 0.02 s. That gives -1.2 for an acceleration of 2000 and -1.8 for 3000, checked to three decimals. This checks that Controller2D takes its acceleration from the fitted bike's data rather than a fixed value. It has to read that data from GameData during the race.

Nitro has to depend on real contact. The current test forces c.BackWheelGrounded = true, which proves nothing about collisions. I will replace that with a "collide" of the back wheel against Ground. Later a "leave" follows, and after that the back wheel's vertical velocity must stay the same over one frame with nitro still held. So the grounded state has to follow the collision enter and exit callbacks. The existing checks on throttle, lean, the rider's pose and the brake still have to pass after this.

The timer test gets a second "trigger Start Moto" after 50 frames. Then it expects currentTime to still be 1 after the lock, and 2 after resuming. If the gate restarted the clock on every pass, the time would drop back toward zero. So the start gate must start the clock only on the first pass of a run, while a restart still begins again from zero, which the test already checks. This also matters for RaceScreenTests, where Finish triggers Start before Finish.